The QuickSIN list view should flag a list as already used if it was presented in any audiometry session from the last few days, not only the most recent one checked. Today a list played in an earlier session loses its "used" flag when a later session did not use it, so the clinician gets no confirmation prompt before reusing it. Separately, finishing a list should not put the same data point into the current data set twice.

The refresh routine goes through the client's Aud sessions that are under 3 days old. For each non-practice list it sets IsUsed from scratch: true if the current m_dataSet or that session's QuickSinDataSet has a point with the list's SetNumber. Each session overwrites the result of the one before, so only the last session in the enumeration counts. A list used two days ago comes back unused if a later session never touched it. I want the flag to build up across sessions. I considered clearing every flag before the loop and then OR-ing inside it, but that adds a second walk over the lists. Instead I track a local isFirstSession boolean. On the first pass IsUsed is assigned fresh, which still drops any stale value from an earlier refresh. On later passes the existing value is OR-ed in. I also update the comment so it describes the new rule. One edge case: if there are no recent sessions, the loop never runs and flags stay as they were. That is the same as today.

When a list completes, m_selectedList.IsUsed is set and dataPoint is appended without any check. If the same point object arrives twice, the average SNR loss and the comment would count it twice. I only add it when m_dataSet.Contains returns false. Whether that compares by reference or by value depends on the data point type, so I need to look at its equality. Tests should cover a list used only in an earlier session staying flagged, practice lists never being flagged, and a repeated point being stored once.